Across the codebase, validation results use many different names for the same level and outcome. This file builds them with `eLevel.item` and `eResult.valid`/`error`, other files use `PASS`/`FAIL`, `Success`/`Failure`, `Level1`, `One`, `DEFAULT`, and so on. The wanted outcome is for this file's MAC address / processor ID check to report results in the project's single shared vocabulary, so that reports and any code filtering on level or outcome treat every check the same way.

Today this validator returns a `Result` with `eLevel.item`. It uses `eResult.valid` or `eResult.error` depending on the check. For a leading 'M' it requires the value to pass the `Hexadecimal` type check and have `strLen == 13`. For 'P' it requires a length from 13 to 16. Any other first character is an error. The cause of trouble is not the logic but the naming. Files differ in which level and result members they use. The surrounding work moves everything onto `eLevel.L1/L2/L3` and `eResult.Ok/Error`, so this file must follow or it will stop building against the shared enumerations.

I keep every condition, title and message exactly as it is. Only the level becomes `eLevel.L1` and the outcomes become `eResult.Ok` and `eResult.Error`. I map `item` to `L1` because this is an ordinary per-item check, the same level that similar checks elsewhere are moving to. I should still look at whether this file's usings resolve `eLevel` and `eResult` to the shared `Library.Enumerations` namespace. A test should pin down that a 13-character 'M' hex value gives Ok, a 14-character one gives Error, 'P' values of length 13 and 16 give Ok, and another prefix gives Error, all at level L1.